The article-merging code in the export is hard to follow. The merger class exposes three predicates, MatchesArtikel, MatchesArtikelAlt and MatchesArtikelOther, which all do the same comparison. Elsewhere, callers use opaque names such as eme, emf, emg and emh. Readers cannot tell these apart or see that they do the same thing. The code should name one clear article-comparison check and use it everywhere, with merge behaviour unchanged.

In the ArticleMerger class, MatchesArtikel, MatchesArtikelAlt and MatchesArtikelOther each just return the private IsSameArticle(article). That method compares Funktion, Positionsart, Produktgruppe, Bezeichnung and more against Item. The merge loop here uses all three wrappers. Exists uses one, the First call that reads Menge uses another, and the First call that writes the sum back uses the third. This suggests three different matches when there is really one. I'll make IsSameArticle public, drop the wrappers, and pass it directly to both the Predicate and Func constructions. Adding a fourth alias or documenting the three would keep the confusion.

Other call sites still use ItemMatcher with eme, emf, emg and emh. Those should become ArticleMerger with Item and IsSameArticle. A local named eme that holds a parent DeviceTreeItem should become parentItem. The merge arithmetic stays untouched. An unparsable accumulated Menge counts as 0. An unparsable incoming Menge leaves the value alone. Both parse and ToString use the current culture. A test should check that "2" plus "3.5" gives "5.5", that "2" plus "abc" stays "2", and that non-matching articles are still appended separately.